Filename validation accepts names containing path separators, colons or wildcards such as '*' and '?'. Those characters cannot appear in a single file name, so such names probably fail or end up in an unexpected location when used. They should be rejected up front.

IsValidFilename builds one escaped regex character class from Path.GetInvalidPathChars() and rejects the name on any match. That set is meant for whole paths, so it leaves out characters a path legitimately contains, such as '\', '/' and ':', and the wildcards. The check therefore passes "a/b", "c:x" or "*.txt". The fix is to draw the class from Path.GetInvalidFileNameChars() instead, and to update the comment. I prefer that to bolting extra characters onto the path set by hand, because it is the framework's own per-platform list. Regex.Escape still wraps the characters, so the class stays well formed.

The later checks in the method still need a look to confirm they agree. A test should reject names containing '\', '/', ':', '*' and '?', keep rejecting characters like '<' or '|', and accept an ordinary name.